The daily sign-in board shows a generic "day N" picture in each of its 14 slots, so players cannot see what they will get on each day. Each slot should show the picture of that day's actual reward (coins, diamonds or a hero), so the board tells players what they are working towards.

Today the SignInController prefab builds 14 slots in two rows of seven. Each slot is a sprite named "Day1".."Day14", and each uses a sprite "day1".."day14" as its picture, with a hidden "received" sprite as its child. The object names don't matter much, but the pictures do: every day looks the same apart from its number. I'll keep the names, positions and the received marker as they are, and change only which sprite each slot uses. I'll use a fixed table of 14 reward sprite names in day order, running from coin5000 and coin20000 up through the diamond amounts, with a hero head on days 3, 7, 11 and 14.

The table's order has to match the rewards the controller actually hands out on each day. That order still needs checking against SignInController's own reward logic, because a mismatch here would mislead the player. I'm also assuming that sprites with these names exist in the atlas. A test should build the prefab and check two things: there are exactly 14 slots, and slot i uses gifts[i] while still carrying an inactive Received child.